The test helper that answers modal dialogs can only set a fixed DialogResult. Tests that must drive a file dialog, by typing a path and clicking Open or Cancel, carry their own copy of the polling watcher. Some callers also wrap the helper in waits to avoid stray answers. Tests should be able to handle each dialog their own way through one shared helper.

Today RunAnswering(step, DialogResult) starts a watcher thread. Every 200 ms it posts to the main form and scans Application.OpenForms. For any modal form whose DialogResult is still None, it records the title and the msgbox_text field and sets the answer. It does not check visibility and does not remember which forms it has handled. A form that is not visible yet, or one whose answer has not taken effect, can be picked up more than once. That probably explains why callers pad their calls with waits. The file-choosing test duplicates the whole loop only because it needs to act on controls rather than set a result.

I will keep the DialogResult overload as a thin wrapper over a new overload that takes an Action<Form>. The action runs on the UI thread. I will skip forms that are not visible and track the answered forms in a list, so each dialog is answered exactly once. A callback that clicks Open leaves DialogResult at None until the dialog closes, so this tracking is essential. The file test then reduces to a callback and filters out its own file dialog entries from seen. The padded Answering wrapper can go. Tests should pin down that each dialog is answered exactly once.